When an event GUI menu item has secondary functions with mixed alignment, their icons can show the wrong on/off state. Each icon should reflect the state of the function it actually represents, and clicking it should act on that same function. Today, a left-aligned icon can light up according to a different function's state, which misleads users about what is active.

The icons in `secondaryFunctionIcons` are built in display order. Per the comment in the menu's click handler, that means the item's left-aligned functions first, then its right-aligned ones. That order is not necessarily the order the data exposes through `menuItemData.GetSecondaryFunction(i)`. The visibility update loop indexes the data by the icon index, so whenever the declared order differs from the alignment order, an icon takes another function's `activeState`. The click handler in the menu already works around this by rebuilding the left-then-right ordering with LINQ and picking element `j`. So the mapping is rederived in one place and ignored in the other.

Rather than copy that reordering into the visibility loop too, I will keep the function data next to the icons. At the point where each icon is created and appended to `secondaryFunctionIcons`, I will also append its `EventGUIMenuItemSecondaryFunctionData` to a parallel array. Index `i` then means the same function in both arrays by construction. The visibility loop will read `secondaryFunctions[i].activeState`. The menu's click handler can drop its reordering and use `menuItems[i].secondaryFunctions[j].targetMenuIndex`. The test should set up an item whose left icon targets menu 2 and right icon targets menu 1, activate menu 2's item, and after a couple of frames assert that the icons' active states are true then false.